Adding a single file to the index produces a row that doesn't match the rest of the list. The size column is meant to show kilobytes, but it shows the raw byte count. The row also has no description cell, so it has fewer columns than other rows. The way a file row is built should be reusable, so files added from elsewhere, such as a folder, get identical rows with their own location. Separately, finding the folder of a loaded project file should also work when the path uses the platform's own directory separator, not only backslashes.

Today the click handler that follows the open-file dialog builds the list row inline. It strips the extension from the file name to make a default title, numbers the row as the current count plus one, and adds subitems for the title, the full name, the group "Main", the location hard-coded to "\\", the size and the extension. It then refreshes the lblCount label. The size comes straight from FileInfo.Length, which is bytes, but the column is meant to be kilobytes. There is also no cell after the extension, although rows are supposed to carry a description. Code that reads subitems by index, such as saving the project, probably expects that cell and needs a look.

I want to move the row construction into a public method that takes a FileInfo and a location string. The dialog handler then calls it with "\\", and the folder-adding path can probably call it with a sub-location instead of duplicating the logic. I prefer that to copying the block and patching each copy, because the two copies would drift, as the size unit already has. Inside the method, the size becomes (Length + 1023) / 1024. That rounds up, so a 1-byte file shows 1, exactly 1024 bytes shows 1, 1025 shows 2, and an empty file shows 0. An empty description subitem goes after the extension. The count label update stays in the method so every caller refreshes it.

Some edge cases carry over unchanged. A file with no extension has an empty Extension, so Remove removes nothing and the title is the whole name. A name like ".htaccess" is treated as all extension, so its title comes out empty. I'll leave that behaviour as it is. I should also check whether any other place that builds rows, or loads them from a saved project, still writes bytes or omits the description.

When a project is loaded, LoadedFile is split on backslash to work out how many trailing characters to strip and recover the folder. I'll add Path.DirectorySeparatorChar to the delimiter array. On Windows that is just backslash again, which does no harm. Elsewhere it lets the last path segment be found. Tests should check that adding a file gives a row with eight subitems including the row number, and that the location is whatever was passed. They should also check the rounded kilobyte value at 0, 1, 1024 and 1025 bytes, that the label count updates, and that a loaded path resolves to its folder with a trailing separator.